The backpack screen has no test for a held item whose ItemId is missing from the item table. Such an item could be dropped or could break the layout. The screen should still list it, after all the known items. The scroll content height should grow to fit the extra row of six. This guards the inventory view against server data that is newer than the client's tables.

The existing tests in ArmyAndItemScreenTests open screens through Screens.Open with a prefab built by the Prefab helper. They fill in private fields with HostProgram.Set and read them back with HostProgram.Get. I follow that pattern here. I build a BackPackView prefab and give its Bar (an ItemBar) six ItemRect parts, matching the six-per-row layout. Then I open the view and read the ItemRects under BagScroll's content. How BackPackView sorts and places items still needs a look. Probably it walks the item table, so an ItemId like 59999 that the table lacks is the case most likely to be dropped or to throw.

The test adds a ProtoItem to Player.ItemData and checks three things. Every held item is shown, so the count of non-null GetData results equals Player.ItemData.Count. The unknown item is the last one, checked with Assert.Same. The content height is 272 times the rounded-up number of rows, i.e. (count + 5) / 6. Player is shared fixture state, so removing the item and closing BackPackView must happen in a finally block. Otherwise later tests would see a polluted inventory.